Two spots in the checkout view model are written more awkwardly than they need to be. One computes a negated minute offset in a roundabout way. The other stores a fetched vendor in a temporary before assigning it. Tidy both so the code reads plainly, with no change in behaviour.

When AdvancedOrderDays equals ForceCurrentDay, the maximum order time is midnight after LocalAdvanceOrderTimeMinimum.Date, minus WantedTimeIntervalMinutes. The code writes that offset as "0 - WantedTimeIntervalMinutes". That reads like a leftover calculation, not a plain negation. Using unary minus gives the same value, so the comment's example (a 14:15 minimum, which in the comment gives 23:45 today) still holds.

In the vendor-loading branch, the result of _searchService.GetRestaurant is put into a local Restaurant variable and then copied to Vendor. Nothing else uses that local, so I can await directly into Vendor. Vendor is assigned before the following lines set SupportedDeliveryModes, SupportedTimeModes and AdvancedOrderDays from it, so their order and results are unchanged. One nuance is that Vendor is probably a notifying property. It is assigned exactly once either way, so any notifications fire the same. No new tests are needed. Existing tests of the maximum-time calculation and of vendor loading should keep passing unchanged.